LuaSocket is never made available at startup today. LuaConst.openLuaSocket exists but defaults to false, so script code cannot require socket.core or mime.core. Scripts need timing and base64 helpers from these modules, so they should load by default.

Right now LuaManager opens the standard libs, then lpeg, then calls OpenCJson and OpenCmsgpack. It does nothing with LuaSocket. LuaConst.openLuaSocket defaults to false and nothing in that startup path reads it, so a require of socket.core or mime.core from a script probably fails. I'll add a LuaSocket opener to the same startup sequence and call it only when LuaConst.openLuaSocket is true. That keeps an opt-out for builds that don't want sockets. I'll also flip the default to true and document on the field what it controls. I considered opening LuaSocket unconditionally, as lpeg and cjson are opened. I rejected that because the flag already exists, and ignoring it would surprise anyone who sets it.

The opener has to register both socket.core and mime.core so that require can find them. I also want it to log "open lua socket", so a test can confirm that this path actually ran and the modules didn't arrive by some other route. I still need to check how OpenCJson registers its modules and follow the same pattern. In LuaTests I'll extend the existing script test. It will check that socket.core's gettime returns a number, that mime.core exposes b64 as a function, and that the open message was logged.